CheckSecurity reports Ok whenever the response body is not a list of UI messages. A failed call that returns, say, a technical error page from the web server therefore looks successful. The result should keep the call's real status, with messages attached only when the body contains them.

Right now CheckSecurity calls CallApi and then tries to deserialize res.Content into a List<UIMessage>. If the list is non-empty, it attaches the messages. Any exception from that parse lands in the catch, and the catch overwrites res.StatusCode with ApiStatusCode.Ok. The catch treats "the body holds no messages" as if it meant "the check passed". So a failed request whose body is HTML or some other text comes back as Ok.

I could force Ok only when the original status was already a success, or check the status before parsing. But the simplest correct fix is to leave the status alone: the parse decides only whether messages are attached. The catch stays, so an unparsable body still does not throw. It just adds nothing. I'll reword the comments to match.

Edge cases: a successful call with a non-JSON body keeps whatever status CallApi gave it. An empty or null list adds no messages and leaves the status unchanged. Callers that relied on the forced Ok, for example to ignore technical pages, still need a look.

A test should stub an error status with an HTML body and expect the result not to be Ok. A second test should check that a message list is still attached.